In the digital-contact details grid, the cell editor misbehaves after a few edits: every new edit seems to add another copy of the key handling, so keystrokes are processed more than once. Separately, the length warning only appears when the value hits the limit exactly. Entries past the limit should also warn and be cut back to the allowed length.

In dgvDetails_EditingControlShowing I cast e.Control to a DataGridViewTextBoxEditingControl and attach EditingControl_KeyPress, KeyUp and KeyDown. The grid reuses its editing control, so this event fires again for each edit, and every time it subscribes the handlers again. After n edits each key runs the handlers n times. Each time, it also replaces the context menu strip with a fresh empty one. I'll unsubscribe the three handlers right before subscribing them, so there is always exactly one subscription. Removing a handler that isn't attached does nothing, so this is harmless on the first edit. I'll only create the empty ContextMenuStrip when none is set yet, so new ones don't keep piling up. A test should start editing the same column several times and check that one key press reaches EditingControl_KeyPress only once.

The validation below it only catches zf == 15. zf is probably a count of the entered content. Anything that goes past 15 in one step, such as a paste, skips both the warning and the fix-up. I'll use zf >= 15. The earlier assignment of MSG_Temp from GetString(st, PANEL_MAX_NUM) only runs under its own condition. So inside this branch I'll compute MSG_Temp again before writing it to dt_DigitalContact, and the stored value is never stale. Tests should cover a value at exactly 15 and one above it, and check that both show the message and store the truncated text.